The comments in our test suite still point to issue numbers and numbered sections. Class summaries open with things like "Issue 15 (admin-members):", a few inline comments start with "Issue 29:", and the section dividers read "---- 1. Members: …", "---- 2. Member levels: …" and so on. Those numbers belong to the tracker and to one planning pass. They mean nothing to someone reading the tests and go stale as work is reorganised. The comments should say what each fixture and section covers, with no issue references or ordinal numbering, across all the test files.

The back-office member fixture describes itself in its class summary as "Issue 15 (admin-members): the back-office member pages under /Admin/alvedor/Member/…". It groups its facts under divider comments numbered 1 to 9, from members, levels and balances through notices, prepayments, popularize rules, register settings and trust-logon settings to withdrawals. The member, trust-logon, catalogue, Ajax handler, reports and delivery fixtures follow the same pattern. The Ajax fixture also opens one test's inline comment with "Issue 29:". None of this changes what the tests do. It is only how they are labelled.

The problem is that the labels carry two kinds of information that decay. The issue number ties each fixture to a tracker entry a reader may never open, and the entry can be renumbered, closed or split. The ordinals imply a fixed order of sections. If I add a section in the middle or move one, every later number is wrong, or someone has to renumber them all. The real content is the description after the prefix, such as "the back-office member pages under …" or "Members: add, edit, list with search and paging, show". That text is already written well enough to stand alone.

So I strip the prefixes and keep the wording. Each summary then starts with what it covers, capitalised: "The back-office member pages…", "Sign-up, sign-in, the lost password…", "The back-office reports and charts…". Each divider keeps its "---- … ----" shape and loses only the "N. " before the title. I considered turning the sections into nested classes or #region blocks, which the dividers almost suggest. Nested classes would change test names and how xunit reports them, and that is far more than a comment cleanup needs. Plain dividers are enough.

The edge cases are about consistency, not behaviour. I need to catch every form of the reference: the "Issue N (area):" summary prefix, the bare "Issue 22:" form in the Ajax handler summary, and inline comments like the "Issue 29:" one inside a test body. After removing a prefix, the first word of the remaining sentence needs a capital letter so the summary still reads as prose. I should also search the rest of the test project, and probably the helpers, for any leftover "Issue " text or numbered dividers, so the whole suite ends up in the same style.

There is nothing new to test, because no executable line changes. What matters is that the project still compiles, that the XML doc comments stay well-formed, and that the existing facts and theories run exactly as before. A final text search for "Issue " and for the "---- <digit>." pattern across the tests confirms that nothing was missed.